After closing the dragon keep dialog, the city dragons that were hidden while it was open do not appear again; only the selected one stays visible. Closing the dialog should bring every city dragon back, so the city view looks as it did before.

While the dialog is open, HideDragon hides every city dragon except the selected one by switching off the dragon's whole game object. On close, OnDialogClosed calls RecoveryDragonStatus. That method looks up each dragon's DragonMediator and only activates cdm.Dragon.DragonContainer. If the parent game object is still inactive, turning on a child container does nothing visible, so the hidden dragons never come back. The comment next to it already admits the mismatch between what HideDragon turns off and what the restore turns on.

The fix is to make the restore undo exactly what HideDragon did. I reactivate cdm.Dragon.gameObject and keep activating DragonContainer as well, in case it was turned off separately. The existing null check on cdm still skips dragons with no mediator. I also reword both comments so they describe whole dragons. A test should open the dialog, close it, and check that every dragon's game object and container are active.